When the installer registers its controls with regsvr32, a failure goes unnoticed. If regsvr32 fails to start or returns a nonzero exit code, nothing tells the user, and the controls are silently left unregistered. Installation should report these failures visibly so users know registration did not succeed.

The registration method builds a "/s" argument with the quoted file path and starts regsvr32 as a Process. It waits with WaitForExit and then closes the process. The exit code is never checked, and the catch block is empty, so a start failure disappears. Because /s suppresses regsvr32's own dialogs, the installer has to do the reporting itself. Removing /s would bring back regsvr32's dialogs even on success, which is not what I want.

After WaitForExit, and before Close, I'll check proc.ExitCode. Reading it after Close would throw. On a nonzero code I'll show a MessageBox naming both the exit code and filePath, so the user can tell which of the two controls failed. In the catch, I'll capture the exception and show its Message. The runs stay sequential, so each control that fails gets its own dialog. The comment describing the silent behaviour needs updating too. A test should cover three cases: a zero exit code shows no dialog, a nonzero code shows one with the code and path, and a start failure shows the exception message.